The code that adds a background form or an overlay to a page resolves page-dictionary entries through an accessor whose name, n68DD, says nothing about what it does. A reader of the background and overlay logic cannot tell that the page's content entry and the copied array entries are being resolved to their direct values. I want these call sites to use the clearly named accessor for this instead. Nothing about the output should change: content streams must stay in the same order, and array entries must be copied as they are now.

Two page-level routines in this file work on the page dictionary. The background routine copies every element of the array under key 12 from the source into the page's own array, passing each element through n68DD() before n6806. It then places the painting stream first in the content entry under key 50. The overlay routine treats key 50 the same way. It puts the save-state stream first and appends the matrix, overlay and restore streams after the existing content. Both routines branch on the same test: if the raw entry's Type() is CosType.n6914 and its resolved value is not CosType.n6980, the entry is wrapped in a new PDFArray. Otherwise, if the resolved value is an n6980, the new streams are inserted into or added to that existing array. n6914 is probably the indirect-reference type and n6980 the array type.

The logic is fine. The trouble is that n68DD() is unclear, and it is called repeatedly in the lines that matter most for ordering. My reading is that it returns the object with any indirection followed. That is what GetDirectValue() is named for. Before I swap one for the other, I need to confirm GetDirectValue() already exists on PDFObject and behaves the same way: it should return the object itself when it is already direct, and the target when it is a reference. Since I expect no other file to change, GetDirectValue() must already be available.

I am keeping this a pure substitution at each call site. The repeated resolution of pageDict[50] inside the array branch invites pulling it into a local variable, and that would read better. It would also mix a refactor into what should be a rename with no visible effect. I am also leaving the mixed test as it is. It checks the raw Type() of the entry for n6914 and the resolved type for n6980, so a stream stored directly in the dictionary does not take the wrapping branch, and I must not change that.

The edge cases are the shapes the content entry can take: a single stream behind a reference, an array behind a reference, and an array stored directly. The key 12 copy also has to resolve both direct and referenced elements. For every shape, the new accessor has to produce the same object as the old one. Otherwise, inserts could land in a copy rather than the array the page really uses.

A test should build pages for each content shape and run both the background and the overlay routine on them. It should check the resulting content order: the painting stream first for the background, and save first with matrix, overlay and restore last for the overlay. It should also check that the key 12 entries are copied with the same values as before.